The headless tests for the drawing view do not run the dialogs the way the program does. The playlist test opens dialogs without the program's colour resources and without the window's view model that dialogs without their own inherit, so it checks a setting that never occurs in use. Meanwhile, text typed into the search action dialog is lost because every frame's video time change resets the filters. The tests should reflect the real setting.

The playlist test in DrawViewTests builds a bare Window around a Grid overlay and answers the dialogs it opens. In the program, dialogs draw with the shared colours such as OnceColor-White from the common resources, and a dialog without its own DataContext inherits the main window's DrawViewModel. In the test neither holds, so resource lookups come back empty and bindings that rely on the inherited context see nothing. I merge the common resources into Application.Current.Resources, but only when TryFindResource cannot already find OnceColor-White, so repeated tests in one process do not stack the same dictionary. I also set window.DataContext to the view model right after opening the analysis, the way the main window has it.

The search action dialog's view model listens to the DrawViewModel and, for any property other than the players case, calls refreshFilters. That includes the video time changing on every frame, which writes the filter text back and wipes what the user is typing. I narrow the refresh to a null property name, FilterText, or names ending in FilterOn. The image import test also needs adjusting: it should build the DrawingCanvasControl from the view model in one step instead of calling SetViewModel afterwards. I still need to check that such a constructor exists. A test should pin down that typed filter text survives a time change while a FilterOn change still refreshes.